Message severities use a mix of overlapping names across the hydraulic validation rules, including Info, Fehler, Critical and InvalidInput. Code should use one consistent set of levels so that messages are classified uniformly. The pressure-reducer note about a too-small pressure difference must stay purely informational.

In the pressure-reducer result check, the branch where druckDifferenz is strictly below minimuAusgangsdruckAbweichung yields an InvalidBauteilException for the reducer. Its text comes from TW_DruckMindererDifferenzZuKlein, with both values formatted by DruckverlustHPaGlobalizer. It is created at MessageLevel.Info. The shared MessageLevel names are being consolidated, and Info probably no longer exists under that name. That means this call has to move to Information, the same way the other rules now use Error and FatalError in place of Fehler, InvalidInput and Critical.

This is only a rename. The severity, the condition, the message text and the generator flow all stay as they are. I don't want to raise this case to a warning while I'm here, because that would change what users see. Every other Info use shown already has the same update, including the RohrFilterException initializers and the message collections. A test should check that a reducer whose difference falls below the minimum produces exactly one message at Information level that refers to that reducer.